The New Likeness screen's view model is spread over several partial files, and they don't agree on names. The "where training runs" choice is spelled differently from file to file, as CloudGpu, SeriousGpu, RentedGpu, Cloud, ThisComputer and LocalGpu. The place a training is judged at is also mixed, as CalletecCloud, Cloud, ThisMachine and ThisComputer. The screen needs one vocabulary for "this computer" versus "a rented GPU" and one for the training place. With that, the partial files compile together, and every gate, warning and submit decision reads the same choice. Unused imports should go as well.

This file has three spots that read or write the execution choice or training place. The second-training check picks its place as TrainingPlace.CalletecCloud or TrainingPlace.ThisComputer depending on TrainsAgainOnCalletecCloud. The submit path blocks on a failed rented-card record only when WhereTrainingRuns equals RemoteExecutionChoice.CloudGpu. After a Calletec Cloud train, it puts the store back with TrySetChoice(RemoteExecutionChoice.ThisComputer) when _machineCanHostCuda holds. The sibling files use SeriousGpu, RentedGpu, LocalGpu and Cloud for the same two sides, and ThisMachine for the local place. Because they are one partial class, these names cannot all point at real members. I am settling on the names the enum actually uses, OnARentedGpu and OnThisMachine.

For the place, I alias TrainingPlace to Calletec.Core.Consent.PicturedTrainingPlace in each partial file that uses it. That keeps the short name the code already uses, and it uses that type's Cloud and ThisComputer members. The alternative is qualifying every use. The alias keeps the reading the same, and it avoids a clash if another imported namespace also has a TrainingPlace; that is probably part of why DradeDor.Runtime, Sections.Env, Sections.Metrics and Sections.Train can go here. I still need to confirm nothing else in this file draws from those namespaces.

The behaviour must stay exactly as it is. The short-circuit order stays the same: the rented card is still recorded on every non-Calletec-Cloud submit. A failed record still refuses only when the choice is the rented side. The second-training place still follows TrainsAgainOnCalletecCloud, not AgeWarning.Place. The other partial files need the same renames, and any remaining spelling anywhere in the class has to be found. Tests should check three things. First, a failed rented-card record blocks submit with the dead-end notice only on OnARentedGpu. Second, after a cloud train the store reads OnThisMachine only when CUDA can be hosted. Third, the place passed to StartGatesHold is Cloud exactly when TrainsAgainOnCalletecCloud is true.